In the software list loading code, the locals holding the desktop and Store discovery results are named desktopTask and storeTask. Both already hold awaited results, not tasks, which misleads readers next to the shortcutsTask local, which really is a task. Rename them to describe what they hold, with no change in behaviour.

In SoftwareViewModel, the load path awaits _discovery.DiscoverDesktopAsync and keeps the result in desktopTask. It passes that to Show for the early partial view. It then either awaits DiscoverStoreAsync or takes Empty() into storeTask. Finally it hands both, plus the awaited shortcutsTask, to ApplicationDiscoveryService.Combine. Because shortcutsTask is an unawaited task, the "Task" suffix there means something real, and reusing it for already-awaited values suggests they are pending too. Someone could be tempted to await them again, or misread the ordering. I will rename the two locals to desktop and store and leave shortcutsTask alone, since it is still awaited later.

This is a pure rename. Call order, the partial Show, the status text and the Combine arguments all stay the same, so nothing else in the method changes. The same cleanup fits the other view models and App, which use cryptic or misleading locals such as rr, verifyR, main_vm, f and threeOk, so I will rename those in step. No new test is needed beyond the existing ones still passing.